The ASB token web client can only get a client-credentials token for the configured client. Callers that must act as a specific user, with a named scope, have no way to get a token. The client should also issue user-scoped tokens from a user name, password and scope.

Today IAsbTokenWebClient exposes only the parameterless GetTokenAsync. It copies clientSecret into a SecureString, treating null as empty. It then opens an IdentityClient on baseAddress with clientId and calls RequestClientCredentialsAsync(null), which always gives a token for the client itself. I will add an overload that takes userName, a SecureString password and scope, and uses the resource-owner grant through RequestResourceOwnerTokenAsync. Keeping the password as a SecureString matches how the secret is already handed to IdentityClient, and it avoids converting to a plain string at this layer.

The overload repeats the secret-building and the client disposal. A shared helper would be tidier, but the method is short and this keeps the existing path as it is. The interface change means any other implementers or test fakes of IAsbTokenWebClient probably need the new member too. That still needs a check. A test should confirm that a null clientSecret still works, and that userName, password and scope reach the resource-owner request unchanged.